The generated model classes are cluttered with redundant casts, such as `(object)` around `string.Concat` arguments and explicit delegate or type casts around lambdas and `CopyTo` results. This makes the code hard to read and review. I want those noise casts gone, with no change to string output or copy behaviour.

In this file, the string-building method and the `anyAttribute` property descriptor wrap members in `string.Concat((object)this.x)`. For `field`, each element is concatenated the same way before joining with ", ". Null members become "" and the query then drops empty parts. The cast only forces the `Concat(object)` overload. As long as the member types are ordinary model classes, the compiler picks that overload anyway, so dropping the cast (and the `this.` prefix where it adds nothing) changes nothing.

The edge case I must check is overload resolution. If any of `anyAttribute`, `annotation`, `selector`, or the element type of `field` implemented `IEnumerable<string>`, or were an array or string, `Concat` would probably bind to a different overload. That could change the text or throw on null instead of yielding "". The same cleanup of `Func` casts and `CopyTo` casts goes across the other generated files. A test should pin that `ToString` output stays identical, including null members being skipped with no doubled separators, and that the `anyAttribute` descriptor `Value` is unchanged.